Some property getters in this UI code declare a local, give it a throwaway initial value, assign it again right after, and then return or test it. This is noise that hides simple logic. The getters should read directly, and behaviour must stay exactly as it is now.

The logo property getter declares `leadingLogo` as null, assigns it the result of `ResourcesFromAssembly.GetResourceBitmap("LoadingLogo.png")`, and returns it. The config-info getter sets `versionConfig` to `string.Empty` and then overwrites it at once with `GetResourceText("VersionConfig.txt")`. Neither initial value is ever read, so they add nothing. The same cleanup is going on elsewhere in the project: redundant `String.Format("{0}", ...)` wrappers, byte casts, and split declarations are being dropped. This file should match.

I'll return the bitmap call directly and declare `versionConfig` with its initializer. I'm keeping the local rather than inlining the call into the `IsNullOrEmpty` check, because the value is probably used again inside that block for the JSON parse. A null return, when the DLL or image is missing, still flows through unchanged. The empty or null config check and the retry-on-empty behaviour stay as they are. No test should see any difference; existing behaviour for a missing resource is what to check.